When the story registry changes while the writer view is open, for example because a CSV is edited outside the tool, the filmstrip keeps showing stale content until the view is left and re-entered. It should redraw by itself, but never while a drag or inline edit is in progress.

Today the filmstrip is built on entering the writer view and rebuilt in HandleInput only when a reconcile pass sets _rebuildAfterReconcile. That rebuild is already gated on no element drag, no inline edit, no blackboard card drag and no drag handle being live, because a rebuild tears down the blackboard along with its drag and edit state (see ClearFilmstrip). Nothing listens to StoryRegistry.OnRegistryChanged, so outside edits go unseen. I'll subscribe on enter, unsubscribe on exit and on destroy, and have the handler only set a flag. Rebuilding directly in the event could land mid-drag. HandleInput then calls BuildFilmstrip once the same "nothing held" condition is true. I'll pull that condition into a shared property so the reconcile check and the new check can't drift apart.

BuildFilmstrip clears the flag at its end, so any build, including the enter build or a reconcile rebuild, absorbs a pending change. The pending change then doesn't cause a second redraw. Unsubscribing before subscribing on enter stops repeated entries from stacking handlers. Tests should pin down three things: a registry change redraws on the next input tick, a change during a drag waits until release, and repeated enter/exit fires one redraw per change.